The progress dialog's Cancel button is partly or fully hidden at the bottom of the window. The form gets its caption but loses client height to it. The dialog should show the caption and keep its full 324×80 client area so Cancel stays visible and clickable.

In the designer code for frmProgress, I set ClientSize to 324×80 first. Only later, after Name and ShowInTaskbar, do I call resources.ApplyResources(this, "$this"), which probably brings in the form's Text. The existing comment already describes the failure. With ControlBox false and no text yet, a FixedDialog has no title bar, so the window is sized for 80 pixels of client area with no caption. When the caption arrives afterwards, the outer size probably stays fixed and the title bar takes its height out of the client area. That pushes the Cancel button out of view. The comment's intent is right, but its placement defeats it.

The fix is to apply the resources before ClientSize, so the caption already exists when the window size is worked out from the client size. I would rather do this than enlarge the hard-coded height, because a fixed bump would guess at the caption height instead of letting WinForms compute it. I still need to check whether the "$this" resources also set a size, because that would now be overridden by the explicit ClientSize. A test should open the dialog and assert that ClientSize is still 324×80 and that the Cancel button's bounds lie inside the client rectangle.